The rank tests never go through the screens a player actually uses. They open the rank windows, set list state and start visits by calling internals directly, and they fake the visit data. So a broken menu button, page button, list tab, row or back-home button would go unnoticed. I want the tests rewritten to follow the player's own path: open the ranks from the menu, page through them, switch lists, visit from a row, touch a building, and go home. The chat and Kakao visit cases should use the real server request. The outcomes already checked must still hold.

Today the rank tests reach into the game instead of playing it. `Glory()` calls `ShowGameUI` for the event-rank interface and sends `SendMsg_010_001(NetManage.RANK_GLORY)` by hand. The global-rank test sets `FightDataManager.showRank` and calls `Msm.MainMode()`. The friends test calls `KakaoManage.Instance.SendIdCacheData()` itself. `Visit` builds an `RNet_Friend` with a map lifted straight from `TestGame.Player(id)`, or an empty `RDBMap` for 99999, and passes it to `CatchVisitDataFromServer_And_Go_to_VisitCity`. Several tests also set `UI_Rank.CurrentUnitList` directly. None of this proves that clicking anything works.

My plan is a small helper that finds a GameObject by path, sends it a `UICamera.Click`, and runs the engine loop for three frames. Every step then goes through a button: "UI_MenuList/Item0_0" opens the rank screen, and "UI_Rank/Btn_Friends", "Btn_Glory", "Btn_NextPage", "Btn_PrevPage", a row under "UnitListPanel" or "UI_EventRank/UnitList", and "UI_BackHome/Btn_BackHome" do the rest. I still need to check that these object names match the prefabs. `Glory()` becomes close-the-event-rank, open-the-ranks, press Glory, so each call opens the glory list afresh. I could have kept setting `CurrentUnitList` and only replaced how the windows open, but then the list switch itself stays untested, and that is exactly where a wiring mistake would hide.

The flows with no button in these tests, the chat and a Kakao friend, should at least use the real request. So `Visit` sets `visitByUI` and calls `SendMsg_010_002(id)`, and the server answers from its own data. That lets me drop the fabricated map and makes the unknown ID 99999 a real server-side miss instead of an empty map I made up.

I will merge the global-rank check and the city-touch check into one journey. It opens the ranks and checks the same 25 entries, rank 13, two pages and the "13. Jiwoo Lv12 1500" line. It presses next twice and expects page 1 with "25. Taeyang Lv5 400" last, which pins that paging stops at the last page. It presses previous twice and expects page 0, so paging also stops at the first. It switches to friends and checks the three lines. It clicks the first row and expects VisitCity, no menu, and "Minji Lv14", "Dragon Lv3 1800" on the back-home panel. It then taps the farm with NPC ID 102 and expects it to be selected and hinted. Going home should restore Main and the menu, reset the panel to "Jiwoo", and remove the back-home button.

The dragon-level test changes its subject. Before, it set building 103 to level 7 and visited through the global list. Now it visits through the glory list and expects the level 7 in `VisitCityPlayerGloriousBattleData` and "Dragon Lv7 300" on the panel. The Kakao part after it stays as it was. In the friends test, opening the rank screen and pressing Friends replaces the direct Kakao cache call. The later `ShowGameUI` for the rank interface goes away because the screen is already open. The explicit `SendMsg_010_001(0)` stays, since it checks that the global list picks up the changed friend score.

For cancelling, the first case becomes 10004, an ID the server knows but that is not in the loaded friends list. Then 99999, which the server does not hold, and a Glory visit before any glory list has loaded. After those, the status must still be Main, there must be no logo screen, `UIBackHome.VisitData` must be null, and `EngineLoop.Errors` must be empty. That null check is new for the later case and pins that a refused or cancelled visit leaves nothing behind.